Several test classes each keep their own copy of the same "step frames until a condition holds or time runs out" helper, and the level-start code repeats it too. Some copies return whether the condition held, others do not. The tests should share a single version that reports whether the condition was met, so the wait logic stays consistent.

Today StartLevel in LevelSupport waits for the Targets state with an inline loop of at most 60 * 15 steps. PauseGameOverTests has the same loop. EnemiesTests has a void Until, Bosses2Tests has a bool RunUntil, and ModesTests has a void RunUntil. All of them step UnityHost once per frame while the condition is false, for up to seconds * 60 frames. They differ only in whether they return the result. I'll put one public static bool RunUntil(Func<bool>, float) in LevelSupport. It returns done() after the loop, so callers like Bosses2Tests can assert on it and the rest can ignore it. StartLevel then calls it with 15 seconds, which keeps its old frame budget.

There is one detail in the return value. done() is evaluated again after the loop, so a condition with side effects runs one more time. The Pythargs and Enemies lambdas mutate captured state, such as the frame counter and the formation assignment. Bosses2Tests already worked this way, so its behaviour is unchanged. For the EnemiesTests callers it means one extra call, which I expect is harmless but still needs a check. After that, every caller switches to LevelSupport.RunUntil and the local copies go away. The existing tests cover the behaviour.